The project's symbol index has some gaps that show up in the object browser and in parsing. When a method assigns to a declared field through `$this`, for example `$this->items = $item` or `$this->items->last = $item`, the object browser should still list that field once, neither dropped nor duplicated. A field that is only ever set, like `$this->count`, should appear as well. Language features named in the project's settings file, such as ASP-style tags, should apply when project files are parsed. A file with a syntax error should still contribute the classes its parse recovers. Users rely on these lists to find code.

Today the project tests cover lookups across files and an object browser that lists Cart's members as "items" and "addItem($item)". In that sample, `addItem` has an empty body, so nothing assigns to a field through `$this`. That leaves two paths untested. In the first, a dynamic field is created on the instance when a member is set. `ClassInstanceSymbol.AddDynamicField` currently creates a new `FieldSymbol` even if the class already declares that name. In the second, setting a member of a field marks it as a meta symbol, and that can hide a declared field from listings. I am fixing both elsewhere. `AddDynamicField` will return the declared field it finds, and `SetMetaSymbol` on a declaration symbol will leave it alone. Here I need a test that exercises them through the object browser.

I rewrite the Cart source in place by replacing the empty `addItem` body. The new body assigns `$this->items`, sets `$this->items->last`, and sets `$this->count`. That covers a declared field set directly, a declared field whose member is set, and a field that exists only by assignment. The expected member list becomes "count", "items", "addItem($item)". `addItem` now sits at index 2, so the `FillDescription2` call moves from index 1 to index 2 to keep checking the "Adds one item." summary. I expect this order from the list; it probably reflects how fields sort ahead of methods, but the test only pins the exact sequence. I leave the licence-refusal part of that test as it is.

For settings, the code that applies watchers computed a `changed` flag but never pushed the resulting features anywhere. It will call `SetLanguageFeatures` when something changed. The settings-file test already writes a library path into a config in a subfolder. I add a `languageFeatures` element with `AspTags="true"` to that same template. The existing assertion that the library's `Shapes\Circle` class appears has to hold before the new check runs, so by then the features should be in force. I then add a file written entirely in `<% %>` tags and expect its class `Aspy` to be indexed. Without ASP tags enabled, that text would be inline HTML and yield no class, so the assertion separates the two states.

For syntax errors, I add a file whose function body lacks a semicolon before the closing brace, followed by a well-formed `Ticket` class. The indexed classes of that file should be exactly `Ticket`. This pins down that a broken parse still feeds the index with what the parser recovers, rather than dropping the file.

One edge case stays separate. Completion offered built-in variables as "$$_SERVER" because the name already carried its prefix. That is covered in the analysis tests, not here.